The Motivation enum packs several scales into five shared numbers, and it causes visible bugs. The create-player form's motivation dropdown does not list each motivation once under its own name. A player saved as "WellMotivated" comes back in the edit form under another name that shares its value. Colours run backwards: HighMotivation gets the worst grade's colour and NotWellMotivated the best. Personalities in Search also collide with grades. Each value should keep its own name through ToString and a save and reload, and still be coloured by the right grade.

Today Motivation has five real values, Excellent to VeryLow (0 to 4), and almost everything else is an alias of one of them. The grade names (Champions to Unacceptable), the personalities Search offers (EGOIST, ENIGMATIC, MERCENARY, PROFESSIONAL, TEAMPLAYER) and the player motivations (NotWellMotivated to HighMotivation) are all folded into those five numbers. Only LeftTheTeam, Null (with Grey, Unknown and SkipOut as aliases), Retirement, Sphynx and DIVA stand alone. When two names share a number, ToString cannot tell which one was meant and returns one of them. So a player created as WellMotivated is really Low, and it can come back under another name. The create form's dropdown, built from the enum, cannot list each motivation once by its own name. The pairing is also inverted: NotWellMotivated equals Excellent and HighMotivation equals VeryLow, so the colours run backwards.

The root cause is that one number carries two jobs: it names a value and it picks a colour grade. I will separate them. Every name that must print as itself gets its own value. The colour grade moves into a GetGrade extension, which maps Excellent and HighMotivation to Champions, High and WellMotivated to ExceedsExpectations, and so on down to Unacceptable. Any value with no grade comes back unchanged. Controller.GetColor calls GetGrade first and keeps its existing comparisons.

Splitting the enum into separate types would be cleaner, but Motivation is used for health, discipline, scout tiers, personalities and motivation, and many call sites depend on that. Here, one type with distinct values and an explicit mapping is the smaller step.

I put the five grades first so they keep 0 to 4. Athlete.GetHealth returns Health + 1 as a grade, so ExceedsExpectations must stay 1. The player motivations follow in the order CreatePlayer offers them, then LeftTheTeam, Null, Retirement, Sphynx, DIVA and the other personalities, and finally Excellent to VeryLow with the model's aliases. Every value except the six player motivations gets [Browsable(false)], so Enum<Motivation> lists only those. This renumbers the player motivations, LeftTheTeam, Null, Retirement, Sphynx, the personalities and Excellent to VeryLow. Any place that stores or compares these as integers, including saved rosters, needs a look. The saved custom player line appears to hold names, which is probably fine.

Other code has to follow. GetInjuryResistance returned ENIGMATIC, MERCENARY and PROFESSIONAL only because they equalled 1, 2 and 3; it should return ExceedsExpectations, MeetsExpectations and DoesNotMeetExpectations instead. Athlete.Discipline can arrive in the model's words, such as Bad, so its setter should store GetGrade of the value, letting the badge show the grade word. The Health comment claims 2 is the most resistant, which contradicts GetHealth and CreatePlayer, where 0 is the most resistant; I will correct it. Search compares personalities, which now differ from the grades, so that code probably needs checking too.

The test should create a player and assert the motivation dropdown shows "Select" followed by the six motivations in order. Choosing index 4 must save Motivation.WellMotivated. Reopening the player through EDIT must show "WellMotivated" as the selected item. That pins down distinct names, the form's order and the round trip.